The generated SetDefaultTheme stored procedure sets the Default flag on the chosen theme but leaves every other theme as it was. After a few calls, several themes can be marked as the default. Choosing a default theme should make it the only one with the flag. If the given ID matches no theme, nothing should change.

This file emits the SQL for dbo.SetDefaultTheme in two places. Both write an update that sets [Default] = 1 only where ID = @ThemeID, and a comment says other themes' values are untouched. Since nothing clears the flag on the previous default, the table can end up with more than one default. I'll rewrite the statement as a single update over Themes, using a case expression: 1 for the matching ID and 0 for every other row. It is guarded by an exists check on @ThemeID, so an unknown ID leaves the current default in place and never clears all flags. One statement avoids needing a separate clearing update and its ordering.

Both emitted copies need identical text, and the outdated comment needs rewriting. The same generator text appears in another file that also emits this procedure, and it has to match. A test should run the procedure on a table with several themes and check three things. Exactly the chosen theme ends up flagged. Stale flags on other themes get cleared. A nonexistent ID leaves all rows unchanged.